The ratings screen's period filter only knows two values, "none" and "week", yet the period dialog has texts for four periods. A player therefore can't look at ratings for any period beyond the week: picking another entry does nothing useful, and the server is never asked for that period. Every period in the dialog should be selectable, both on the leaderboard tab and on the "my rating" tab. Choosing one should send that period with the rating request, and the list or place shown should then reflect it. Otherwise half of the filter is dead.

Right now the period type the client sends with rating requests has only None = 0 and Week = 1. The period dialog, though, is built around four period texts, so the options past the week have no value to map to. As a result, the leaderboard and the my-rating requests can't carry any other period id. The fix at the type level is to add the two missing members, with values 2 and 3. I am calling them Month and AllTime, but the code does not tell me what periods 2 and 3 really are. I'll leave a comment saying so, so nobody reads those names as certain.

I could special-case the dialog's indices and pass raw integers through. But the enum is already what flows into the requests, and extending it keeps one place that says which periods exist. Before relying on it, I still need to check that the dialog's radio buttons map to enum values in order, and that the my-rating filter block uses the same period handling as the leaderboard filter. I expect the dialog to show three choices, period 1 through 3, with None as the unfiltered default. If so, the second button is period 2.

For the test, the fixture needs data that changes when the period changes. I'll add a second attack rating (rid 3) for Player3 with pid 2 and a score of 80. Ragnar's attack rating has no pid, and I'll document that in the fixture summary as counting for all periods. With period 2 chosen, the attack leaderboard should list Player3 first and then Ragnar. The point to watch is how the fake server treats entries without a pid. Ragnar must still appear under period 2, otherwise the expected sequence breaks. The comment on State() should state that intent.

The leaderboard test already sets the attack rating and checks that Ragnar alone is listed. After that I'll open the period dialog through filter.PeriodClick. I'll wait for RatingPeriodDialog to be the active panel, check that it holds exactly three DialogRadioButton children, and click the second one. The outgoing log must then contain a request with rid 3, pid 2 and f 0. The list must then read Player3, Ragnar. That pins both the wire format and the refresh after the pick.

The my-rating tab needs the same coverage, since it has its own MyFilterBlock and its own request (act.rus). The existing checks stay as they are: places 5, 1, -, - with no period. After them I'll call PeriodClick on that tab's MyFilterBlock, pick the second radio button, and wait for an act.rus request carrying pid 2. I'll also check that the attack row's place changes from 1 to 2, because Player3's 80 now ranks above Ragnar's 70 for that period. That proves the period really reaches the request and that the displayed place follows the response, not a cached value.